Today users who are not administrators can edit the first season's name and its start month and day on this view. Only administrators should be able to change those first-season fields; for everyone else they should be read-only. For administrators the existing lock behaviour stays as it is, and non-administrators must never have their season start silently rewritten.

Right now `SetFirstSeasonReadOnly` folds the caller's flag into `readOnly && AuthContext.IsAdministrator`. When that result is true, it aligns season 1's start with `firstDate` through `ViewModel.SetSeasonFrom(1, firstDate)`. It then drives `Properties.ReadOnly` and `TabStop` of `_seasonName1`, `_seasonFromMonth1` and `_seasonFromDay1` from the same value. For a non-administrator the folded value is always false, so the three controls end up editable, and the comment says exactly that. That is the gap.

I'm keeping the folding line as it is, because it also gates the rewrite of the season start. Non-administrators must not have `SetSeasonFrom` applied. Instead I OR `!AuthContext.IsAdministrator` into the three `Properties.ReadOnly` assignments only, and correct the comment to match. `TabStop` stays tied to the folded `readOnly`.

A test should pin down three cases. A non-administrator gets all three controls read-only for either input, with no call to `SetSeasonFrom`. An administrator with true gets read-only controls and a synced date. An administrator with false gets editable controls. The other view's first-season read-only handling, which depends on `Season2Active`, probably deserves a look for consistency.